The cup-size flag on each selection is compared against bare numbers (0 to 4) in many places, so readers must remember what each value means. Give the values readable names and use them everywhere the flag is checked, with no change in behaviour.

In this file, the code that scans beverage selections sets isThereSel_BigCup when FlagCupSize equals 1. It clears isThereAllSelectionCup1orCup2 when the value is not 4. Nothing near these checks says that 1 means big cup and 4 means big-or-small. The same magic numbers show up in the availability switch, the TX buffer build, the small/big helpers and the packing of the size and no-cup bits. I am naming the five values in one place on VMCdataFile: FLAG_CUPSIZE_SMALL, BIG, NOCUP, SMALL_OR_BIG and BIG_OR_SMALL. Other classes refer to them qualified, and this file refers to them unqualified. An enum would give stronger typing, but FlagCupSize is a byte and it feeds switch cases and byte assignments. Byte-valued constants avoid casts everywhere.

The mapping has to match the current numbers exactly: small is 0, big is 1, no cup is 2, small-or-big is 3 and big-or-small is 4. The packing code still writes the literals 0 and 1 into FlagCupSize, because those are output bits and not flag values. I leave those as they are. A test should check that each constant keeps its value, and that the selection flags and availability results are the same as before for every flag value from 0 to 4.